Two places in the main control that read a CSV association's starting row go through a throwaway local `int col` before turning it into a string for `colonne`. This adds noise to code that is already long. Simplify both spots without changing what gets saved.

When the selected source is CSV, both places look up the association. In one it is found with `AssociationManager.FindAssociationByElementCSV(elem, idVariable)`; the lookup in the other still needs a look. If the association is not null, the code copies `assocCSV.ColonneCSV` into a local `int col` and then assigns `col.ToString()` to `colonne`. The local is used nowhere else in those blocks, so it is only an extra step. I plan to call `ToString()` directly on `assocCSV.ColonneCSV` in both places. I keep the comment that says the value goes into the standard "Colonne" field, and I keep the explanatory comment above it.

Behaviour should stay the same. I am assuming `ColonneCSV` is an int, as the old assignment to `int col` suggests, so the string produced should match. The null check on `assocCSV` remains, and so does the `break`. I don't think this needs a new test. Any existing test that saves a CSV association and checks the starting-row string in `colonne` should still pass.